The node-side type O7DV exposes its members under opaque names: l7DC for a side's edges, r7jL for which side it is, K7Df for its size and x7DZ for an offset. This makes the port-assignment code hard to read and review. Callers in every file should use descriptive names for these members. Behaviour must stay exactly the same.

In this file, AssignPortsOnSides and the length calculation call l7DC(false) for the side's edges and l7DC(true) for the opposite side's edges. The length calculation also passes r7jL() into Egzh to get the desired position. A comment explains the false/true flags, but the name l7DC says nothing about what comes back. The other classes have the same problem: they call K7Df() for the interval bound and the usable length, and x7DZ(position, flag) for a port offset. I'll rename these members on O7DV to GetEdges, Side, NodeSize and GetOffset. Then I'll update every call site, including the other port calculators, the offset helper and the block calculator's starting interval. I'm only doing this rename; the rest of the code has names that are just as unclear, but I'll leave them alone so the review stays small.

Arguments and flags stay the same, so the false/true pairing between the two sides, and the comments that describe it, still hold. No caller changes behaviour. Since O7DV's definition changes, any caller I miss will fail to compile rather than fail quietly, and I still need to check for reflection or string-based use of the old names. The existing port-layout tests should pass as they are. A simple check would be that the port offsets and side lengths for a sample graph come out identical before and after the rename.